The door group editor's source file pulls in many namespaces it never uses: biometric enrollment, navigation, validation dialogs, audio, date controls, tables, layout, and aliases for physical access level and schedule models. This clutter hides what the view really depends on and ties it to unrelated parts of the UI. Please trim the imports down to what the view actually needs. The door search box must keep working exactly as users expect: a case-insensitive substring match on the door description, where an empty search shows every door.

The door group view fills its door table from the auto-search box. For each door it tests whether the description contains the search text, ignoring case, and adds a checkbox row for each match. A comment above that test says an empty search matches every door. The using block at the top has grown well past what the view touches. It includes biometric enrollment and its commands, navigation, validation message dialogs, delegates, both core namespaces, date controls, properties, the date-time limitation table, layout, generic tables, audio and mvvm bindings. It also has aliases for PhysicalAccessLevelAssignModel, PhysicalAccessLevelModel and ScheduleItemModel. Most of these look like they were carried over from a larger editor.

The awkward part is the search test. It calls Contains with a CompareOptions.IgnoreCase argument. That form is not the usual string overload, so it probably comes from an extension in one of the namespaces I want to drop, possibly Renvenor.Core or Renvenor.Entrapass.Core. If so, deleting those imports breaks the call. I could keep one core import just for that call, or switch to the framework's StringComparison overload. I would rather use ContainsIgnore. I still need to confirm it is reachable through the imports that stay, probably the Helpers namespace. It states the intent plainly and keeps this search consistent with the others in the UI. Then the view no longer needs a core namespace only for string matching.

Edge cases to check before I switch. First, an empty search text still has to match everything, so that the comment stays true. Second, I need to know whether the helper compares with the current culture or ordinally. The CompareOptions form was probably culture-aware, and accented or special-case letters could behave differently. Third, I need to see how it handles a null description or null search text. Each removed alias and namespace must be truly unused: the physical access and schedule aliases and the bindings namespace in particular need a search of the file, and a full build is the real check.

A test should fix the matching rules. A search text in different case from the description still matches. A substring in the middle of the description matches. Text that does not occur excludes the door. An empty search lists every door. If the helper's null handling differs from what the view assumes, a door with a null description should not throw.